When the table spans several rows, each row is as wide as the whole item list rounded up to a page of slots. Items then repeat across rows or land in the wrong cells. Items should be shared out across the visible rows, so each appears once in order.

Right now the column count is listLength rounded up to a multiple of maximumViewSlot.x. That is a width for a single row holding every item. The placement loop then indexes items as j + i * maximumViewSlot.x. So each row is column cells wide but steps forward only maximumViewSlot.x items. Rows overlap and show the same items again. The cause is that the width ignores the number of rows, and the index uses a different width from the one the loop runs over.

I will first work out how many items each row needs: listLength divided by maximumViewSlot.y, rounded up with Mathf.CeilToInt. I then round that up to a multiple of maximumViewSlot.x, the same way as before, so the scrolling page stays aligned. The index must then use column as the row stride, so the index and the loop agree. I am not keeping maximumViewSlot.x as the stride, because that would only fix the case where column happens to equal it.

Some edge cases still need a look. A maximumViewSlot.y of zero gives a bad division. Padded cells can give an itemIndex at or past listLength, so I need to check how those empty slots are handled. Tests should fix that every item appears exactly once, in row-major order, for lists that are both shorter and longer than one page.